After ClearCommandChannel (CCC) on an explicit-TLS connection, the control channel has to fall back to plain text while data transfers stay TLS-protected, as a server running with --require-tls demands. Nothing tests this today, and tearing down TLS on the control socket can leave unread bytes behind, which can turn the close into a reset. CCC should work end to end and closing should be clean.

The control-stream teardown in the networking code marks the stream as Detached and disposes the SslStream, then later closes the socket. A TLS 1.3 server can send session tickets after the handshake. If those bytes are still unread in the socket buffer when it closes, the stack sends a reset instead of a normal close, and the server can lose data it has not yet read. So right after the SslStream is disposed, I drain socket.Available into a 4096-byte throwaway buffer. I ignore any exception there, because the connection is being closed anyway. This is probably what makes CCC teardown and some failed handshakes behave differently. I also expect a refused or aborted TLS setup to sometimes surface as SecureSocketException rather than FtpException, so the refusal test should accept either one and print the exception when it fails.

The new test needs a server that requires TLS. It authenticates, calls ClearCommandChannel, downloads a file, and checks the bytes. It also checks that GetCurrentDirectory returns "/" over the now-plain control channel, then disconnects cleanly.